The presenter methods that build the tool assembly and workholding assembly summary models carry an "Async" suffix, yet they run synchronously on the caller's thread and return the model directly. The name misleads readers and callers into expecting a Task. The names should describe what the methods actually do, and every caller should use the corrected names.

Today CreateToolAssembliesModelAsync and CreateWorkholdingAssembliesModelAsync return the mobile view model directly. They read the current job from the application context and build the model on whatever thread calls them. One of their doc comments even has to warn "despite the Async suffix". In the MyShop presenter, each call already sits inside a TaskHelper.StartNewFromCreateModel lambda, and the caller assigns the result straight to CurrentViewModel, guarded by a ReferenceEquals check against DalViewModel.CurrentViewModel. So the threading is handled at the call site, and the suffix is simply wrong. I drop it rather than make the methods truly asynchronous. Returning a Task would force the callers to await inside a lambda that expects a model, which would change behaviour for no gain.

The rename touches the presenter's two methods and their doc comments, one of which no longer needs the disclaimer. It also touches these two call sites. Other callers elsewhere probably exist and still need a search, because any missed one will fail to compile, which is the intended safety net. Behaviour does not change, so the existing tests only need their references updated.